In the custom tree view, campaigns under an account and the plan entries loaded for them can fail to appear. The loaders check whether one child-adding callback is set, but the children are added through the other one. They should load whenever the callback they actually use is set.

The campaign loader sorts aIndexDatas by name and then attaches the items under the account root, whose parent key is -1. The two plan loaders fill DicPlanData from a SQL query and then walk it. All three sections are guarded by TaskAddChild != null. The work inside each guard probably goes through the batch callback TaskAddChilds rather than TaskAddChild; I still need to confirm that in each block. If so, a host that wires up only TaskAddChilds gets an empty tree. A host that wires up only TaskAddChild would probably hit a null delegate call.

The fix is to make each guard test the delegate that its block really uses. I will not subscribe both or change the call sites, since the batch form is clearly intended here. The DicPlanData null and empty checks stay as they are. A test should set only TaskAddChilds and check that campaigns and plan nodes are added. It should also set only TaskAddChild and check that nothing throws.